Straights in the poker win list rank backwards. In this list a lower score means a stronger hand, but the straights are scored the other way round. So an ace-high straight (TEN to ACE) loses to the ace-low wheel (ACE to FIVE), and every higher straight loses to every lower one. Comparing two straights should give the win to the straight with the higher top card, as real poker does and as the three-of-a-kind block already does. Names such as "Straight - ACE" and "Straight - FIVE" must stay as they are.

Right now AddWinList_Straight registers ten patterns, one for each top card from FIVE up to ACE, numbered 6000 to 6009 in that order. The ace-low straight gets 6000 and the ace-high straight gets 6009. The doc comment even says the numbering here runs opposite to the three-of-a-kind block. The rest of the list treats smaller numbers as better: the royal flush scores 1. So within the straight block, the weakest straight carries the best score.

The cause is only the direction of the numbers inside the block, not where the block sits. The comment says the whole 6000 block sits below the 7000 block, and that relation between hand kinds already holds, so I keep the range at 6000 to 6009 and just reverse the numbers within it. Then no other block has to move. ACE as top card becomes 6000, KING 6001, and so on down to FIVE at 6009. Each step down in top card adds one.

I could instead try to flip the comparison somewhere in the checker. But that would also flip every other block, and those blocks are already right, so the fix belongs in the data. I also keep the patterns themselves unchanged: values only, in ascending order, no suits, with ACE listed first in the wheel and last in the broadway straight. ACE is still the only value that appears both ahead of TWO and after KING, once at each end. Any order check still has to allow both places, and the comment that says so stays. The descriptions stay "Straight - <top card>" because tests and display code probably match on them.

The wheel is the edge case that matters most. Although it contains an ace, its top card for ranking is FIVE, so it must get the worst number, 6009, not anything near the ace-high one. I'll make sure the comment on it says it takes the highest number and explain why. Duplicate numbers would be a silent hazard, so I'll check that each of 6000 through 6009 is used exactly once after the reorder. The summary comment and the inline examples (TWO to SIX, THREE to SEVEN) also need updating to the new numbers, 6008 and 6007. Otherwise they will contradict the code.

Apart from this method, I'd like a look at whether anything depends on the old 6000–6009 values, such as DisplayWinList consumers or saved scores. A straight flush or royal flush block may reuse similar numbering and could have the same inversion; that still needs a look, but it is not part of this fix.

For tests, the main thing to lock in is a broadway straight against a wheel. Both should be recognised, as "Straight - ACE" and "Straight - FIVE", and WinListChecker.CheckWinList should pick the ace-high hand, which probably means returning 1 when it is passed first. A wider test that takes one hand of each kind, sorts them from strongest to weakest and checks that the ranking keeps that order would also catch any break between blocks. That includes a straight ranking between a flush and three of a kind.